The Excel import and check page is hard to follow because of its local variable names. The spreadsheet read result and the server check result are called `res` and `res2`. A local string is named `_base64`, with an underscore that makes it look like a field. A variable called `excelTempPath` actually holds the application's base directory, not a temp path. I'd like these locals renamed so each name says what it holds, and the one-use dialog flag folded away. Behaviour must stay exactly the same. Nearby view models with similarly vague locals should get the same treatment.

The import routine does its work in steps. It reads the chosen file through `ExcelHelper.ImportExcelFile` into a `Result<DataTable>` named `res`. If parsing throws, it logs the error and replaces `res` with a failed result whose message is "表结构错误!". A failed read shows an alert. If the read succeeds but the table has more than 1001 rows, the file is rejected. Otherwise the file bytes are turned into Base64 and passed to `NewRestHelper.Instance.ExcelCheck`, and the response lands in `res2`. Any status other than 1 shows the server's message. A passing response is stored on `_model.ExcelCach` and sets `isCheckOk`. The export routine further down builds a path from `AppDomain.CurrentDomain.BaseDirectory` and asks a save dialog for confirmation.

Nothing here is broken. The problem is that the names hide the meaning. `res` and `res2` differ only by a digit, yet one is a local spreadsheet parse and the other is a remote validation. A reader has to trace back to find out which `.Msg` or `.Message` they are looking at. `_base64` uses the field prefix for a plain local. `excelTempPath` is worse, because it names the base directory as if it were the temp folder. That is easy to misread next to `dataPath`, which is the real "TempExcel" folder. `isSave` exists only to be compared once.

I'll rename `res` to `readResult`, `res2` to `checkResult`, `_base64` to `base64` and `excelTempPath` to `appDirectory`. I'll also call `dialog.ShowDialog()` directly in the `!= true` check. I'm deliberately keeping this a pure rename. One tempting cleanup is to have `Path.Combine` use `dataPath`, since it rebuilds the same string from the base directory plus "TempExcel". Another is to restructure the nested success branches. Both would mix behavioural edits into what should be a no-risk readability pass, so the combine expression keeps its form and only picks up the new variable name.

Every rename has to preserve the exact semantics. The exception path must still assign the failed result to the renamed variable, or the following `IsSuccess` check would hit null. The row limit stays `> 1001`. The server check stays `Status != 1`. The lambdas passed to `Dispatcher.Invoke` capture the renamed locals, so each capture has to be updated. `ExcelCheck` still receives the meeting id, the Base64 string and the group and ticket ids in the same order. Folding the dialog call keeps `!= true`, so a null or false result still returns early.

The same vagueness appears elsewhere. In the face view models, `FreshDeviceIcon(bool flag)` becomes `connected`. `bitmaps`, `ximage` and `re` get clearer names, and a magic `1` passed to `GetExpansion` becomes the `ExpansionScreenType.EnrollFace` value. That last swap only preserves behaviour if the enum member really equals 1, which still needs a look. In the enrollment dialog, `d` and `em` become `columns` and `fieldValues`. Some redundant casts are dropped in the face view models too. The `int` cast on the `_offx`/`_offy` expressions is only safe to drop if those expressions are already integer-typed, which probably holds but is worth confirming.

Since behaviour must be identical, the test should pin down the visible outcomes of the import. A parse exception shows "操作失败,表结构错误!". A table with 1001 rows passes and one with 1002 is rejected. A server status other than 1 surfaces its message. Status 1 sets `isCheckOk` and stores the response data. Cancelling the export dialog writes no file.